The Modbus TCP request helper in the tests fails when it runs before the program has opened its TCP ports. The connection is refused and the test errors out. A request made early should wait until the port is listening, so that tests do not fail because of start-up timing.

Today `Request` builds a `TcpClient` to 127.0.0.1 on the given port inside a `using` and immediately gets its stream. The comment I'm adding records the cause: the Tcp01 thread only opens the listening ports after the program has started. So a test that runs its first request right after start-up can hit a closed port. The constructor then throws `SocketException`, and the test fails for a reason unrelated to what it checks.

I'll wrap the connect in a retry loop. On `SocketException` it sleeps 100 ms and tries again. The exception filter `when (i < 50)` lets the last failure propagate instead of looping forever, so a port that never opens still surfaces as a real error. The loop gives up after roughly five seconds of sleeps. Once connected, the existing `using (Client)` disposes it as before, and the 10000 ms read timeout is untouched. Other failures, such as a non-socket exception, are not caught. A test can pin this by calling `Request` right after launch and expecting a reply rather than a refused connection.